The database tests open the login dialog and the Data Load Options screen by constructing them directly and calling their handlers. The SQL task test builds its destination by hand and patches the mapping's schema. None of this follows the path a user takes from the home page, so several page-level faults go unnoticed.

After a MySQL login, the other database types should take the schema typed in the schema box again. A task saved from the page should carry the typed schema even when the mapping was built earlier, or does not exist yet. Settings should still save after Data Load Options has been opened from the page. The tests should exercise these flows through the page itself.

Today `Login_BadConnectionStringFailsWithItsMessage` creates an `MSSQLServerLoginScreen` in a `using` block and reaches `button_msSqlServerLogin_connect_Click` through a `MethodInfo`. That covers the dialog alone. The home page's login button never runs, and whatever the page does with the schema box afterwards goes unchecked. `MappingScreenReopenedKeepsEveryFile` likewise builds a `DatabaseMappingScreen` and calls `Show` on it. `ConfigSavesAfterMappingScreenOpened` fakes the screen with `FormatterServices.GetUninitializedObject`, so it only proves that a `Config` with an empty screen object serialises. The SQL load test constructs `MSSQLServerDestination` directly and sets `tableSchema = "vc_h"` on the first mapping entry by hand. That hides whether the page itself puts the typed schema into the destination.

I want each of these driven from a `HomeScreen` built with `HomeScreenTests.NewLayout()`. The dialog is answered with `HomeScreenTests.Answer<T>`, and the page's button handlers run through `HomeScreenTests.Handler`. The home page tests already drive dialogs this way, so I reuse their helpers rather than adding another mechanism. One subtlety is that assertions inside the `Answer` callback run on the dialog's side. I have to call the returned action after the page handler returns, so that a failure or a dialog that never appeared surfaces in the test. I assert on the successful connection's database after that call, not inside the callback.

For the login test, I type "vc_box" into `textBox_msSqlServer_destSchema` and set `ETL_CTRL_TABLE_SCHEMA` and `QC_SQL_TABLE_SCHEMA_NAME` to "galsavo_test`, as a previous MySQL login leaves them. After logging in through `button_msSqlServer_loginToDBServer_Click`, MySQL should keep "galsavo_test", because MySQL loads into its database. PostgreSQL should go back to "vc_box". This probably needs the page's login handler to reset the schema from the box for non-MySQL types, and I still need to check where that assignment lives. The wrong-password half stays as it is. It checks the "Connection Error: " output, the per-type message, a null connection, and the unchanged connection string in the external config.

For the mapping test I open Data Load Options twice through `button_msSQLServer_dataLoadOptions_Click`. I set `Constants.CURRENT_MSSQL_CONNECTION` from `DataTableContext.getTargetDatabaseConnection()` first, since the page probably refuses to open the screen without a connection. The table names and APND load types must survive the second visit. I fold the config-save check into the end of this test. It saves the real `Constants.EXTERNAL_CONFIG` after the screen has actually been opened from the page, and asserts that `DATABASE_MAPPING_SCREEN` loads back as null. The separate faked test then goes away, and with it the `System.Runtime.Serialization` import. `System.Reflection` stays because I still need `BindingFlags`.

For the SQL task I fill the connection-string box and invoke the page's private `GenerateDestinationConfigurationObject` with the standardised destination. Two edge cases matter here. For PostgreSQL, `Constants.QVD_SQL_DATA_MAPPING` is built before "vc_h" is typed, so a mapping that captured the schema at build time would be stale. For MySQL there is no mapping at all, so the page must build one. Both cases should still end with the data loading under the right schema. If the current method copies whatever schema the mapping already holds, it will fail here. It will then need to apply the box's schema at generation time.

The tests should pin down several things. The schema after login must depend on the database type. Mapping choices must survive reopening, and the config must save afterwards. A task saved from the page, with a late-typed or missing mapping, must round-trip and load correctly. The `finally` blocks that restore the console and database type must still run, because the page now sets shared static state.